When a list export's modified-date range filter has only a start date, the query still sends an upper bound. That upper bound comes from the unset end date, so it is the last second of the day of DateTime.MinValue. Nothing can match it, and the export comes back empty. With only a start date set, the query should return everything modified from that date onward.

Today, once either FromDate or ToDate of ModifiedDateRangeFilter differs from DateTime.MinValue, the builder appends both FromModifiedDate and ToModifiedDate. ToModifiedDate is ToDate.Date.AddDays(1).AddSeconds(-1). When ToDate is unset, that is the end of the DateTime.MinValue day. The range then closes before any real date, so a filter given only a start date matches nothing. The fix is to append ToModifiedDate only when ToDate is not DateTime.MinValue, and to leave the whole block's condition and the FromModifiedDate line as they are. I could also skip an unset lower bound the same way, but I am keeping this change narrow. An unset FromDate going out as MinValue is a harmless open lower bound, because every modification date is after it. I will update the comment so it says the upper bound is left out when unset.

Tests should check three cases. With FromDate set and ToDate at MinValue, the request has FromModifiedDate and no ToModifiedDate. With both dates set, ToModifiedDate is still the last second of ToDate's day. With only ToDate set, both elements are written, and FromModifiedDate is the MinValue timestamp. The request schema probably allows the from element without the to element, but that still needs a check.